The DMX output sometimes drops the last update. If new channel data arrives through SendDMX just as the background output loop is finishing, that data never goes out on the line until some later SendDMX call. Output should always end on the latest data written. Stopping or switching to input mode should still stop output cleanly, without it starting up again by itself.

SendDMX copies the data into myBuffer, clears doneOut, and starts myDMXWorker only if it is not busy. The output loop in myDMXWorker_DoDMXOut is meant to send one more frame when doneOut has been cleared. There is a gap, though. The loop can decide to exit after its last check of doneOut, but the worker still reports IsBusy until it fully completes. A SendDMX call in that gap clears doneOut, sees a busy worker, and starts nothing. The update then sits in the buffer with no one sending it.

I plan to close that gap when the worker completes rather than inside the loop. I'll attach a RunWorkerCompleted handler to the output worker where IsInput creates it. The handler restarts the worker if doneOut is still false. By the time that event fires, IsBusy should be false, so the restart is allowed. SendDMX's clear-and-start and the handler's check-and-restart share one lock, myOutLock. That way the two paths can't both start the worker, and neither can miss the other.

The restart has to be suppressed in some cases. If the loop ended by cancellation, nothing should restart. The exit path after the loop probably is the cancellation path, so I'll set e.Cancel there and check e.Cancelled in the handler. The early return inside the loop is left as a normal completion. IsInput may also have replaced myDMXWorker with a new worker, so the handler only acts when the sender is still the current worker.

The null worker before IsInput runs stays as it is. A test should call SendDMX right as the loop is ending and check that the final frame carries the new data. It should also check that cancelling, or switching modes, leaves no output worker running again.